In the time machine number game, the ruler end labels are swapped for the questions 116, 114 and 516. The smaller tens value sits on the right and the larger on the left, so the number line reads backwards. Players, likely young learners, see a confusing scale. Each ruler should show the lower bound on the left and the upper bound on the right.

In timemachineGameManager, each difficulty branch sets questionlabel plus the RulerR and RulerL end labels and the Hundreds, Tens and Ones digits. For difficulty 3 (116) and 4 (114), RulerR gets 110 and RulerL gets 120. For difficulty 5 (516), RulerR gets 510 and RulerL gets 520. Judging by the names, RulerL is the left end and RulerR the right end. That makes these number lines descend from left to right, which contradicts the question being placed between the tens. The cause is simply the two assignments being swapped in these branches.

The fix is to exchange the values so RulerL holds the lower tens (110 or 510) and RulerR the upper (120 or 520). I'm leaving the label fields and the digit values unchanged. The other difficulty branches in the file probably need a look to confirm they already follow the left-low, right-high order. A test should check that RulerL is less than RulerR and that the question value falls between them in each branch.